When an assembly loads fine but contains no class implementing the requested interface, GetInterfaceInAssembly still throws if throwOnNotFound is set. The result should be null in that case. Only a missing assembly file should throw, so ordinary assemblies without a plugin library can be skipped quietly.

Today GetInterfaceInAssembly looks up the class named ClassName, or else the first public non-abstract class assignable to interfaceType. If nothing is found and throwOnNotFound is true, it throws a TypeLoadException that names the interface and FilePath. The flag therefore covers two different failures: the file is missing, or the assembly has no matching type. Loading application assemblies through the model's loader and cache will reach assemblies that carry no plugin library, such as a common support assembly. That is a normal case and should not be an error. Callers could pass false instead, but then a missing file would also be silent, and that is the failure worth reporting.

So I am narrowing throwOnNotFound to the missing-file case and dropping the TypeLoadException at the end, which leaves the lookup returning null. I am relying on the missing-file check earlier in the method. I also need to check that no caller depends on the TypeLoadException, and update the doc comment. A test should load an assembly without a plugin library, such as SelroLia.DOCs.Common.dll, through the loader and confirm that nothing throws and it is skipped. It should also load the libraries assembly twice and check that its references are registered.